Logging out of the hosted control-panel session does not really log the user out: after the session entry is dropped, the browser still holds the control-panel cookie and sends it back on later requests. In SITE mode, the WEBURL query value is used as the site address whatever it contains; only web URLs should be accepted. Building a node link under the client object model can also crash when there is no node.

In both logout paths, the redirect to Helper/CPLogin.aspx and the window.close() script, the code removes "AUTHHOSTED" from the session and calls HttpContext.Current.Request.Cookies.Remove(cpCookieName). That only changes the server's copy of the incoming cookies for this request; nothing tells the browser to drop cpCookieName, so it comes back next time. The usual fix is to add a cookie with the same name and an expiry in the past, DateTime.Now.AddDays(-1), to Response.Cookies. I keep the Request removal so code later in the same request still sees no cookie. If the original cookie was set with a specific Path or Domain, the expiring one probably has to match it, and that still needs a look.

In SITE mode, sContent comes straight from Request.QueryString["WEBURL"] and, when sContent and SITEGUID are both non-empty, it drives the child tree navigation. I want to run it through the existing URL check (IsWebUrl; its definition needs a look) and set it to empty when it fails. The existing sContent != "" test then skips that branch, so I don't need a new error path. In the link builder, node.actionId is read whenever SPAccessC.isClientOM is true, so a null node throws. Guarding on node != null leaves the encoded URL without ActionId in that case. Tests should check that the logout response carries an expired cookie, that a non-web WEBURL skips the child load, and that a null node with the client OM gives a URL with no crash.